Two bugs in sequence storage. A folder remapped through the replacement table (for example "D:\data\seq" with "D:\data" mapped to "E:\mirror") ends up as "\seq" rather than "E:\mirror\seq". Also, a commit whose stream close fails still deletes the previous-version files, which can lose data. Both need fixing.

In the folder-remapping loop, when storageFolder starts with replacement.Key, I build the new path with Path.Combine(replacement.Value, remainder). The remainder starts with a directory separator, and Path.Combine treats a rooted second argument as absolute and drops the first. So the mapped root disappears. I want to strip leading separators from the remainder before combining, both DirectorySeparatorChar and AltDirectorySeparatorChar, so mixed slashes also work. That is better than adjusting the key, because keys may or may not have a trailing separator. If the folder equals the key exactly, the remainder is empty, and Combine returns the value, which is fine. The comment with the example also needs updating.

When closing the stream, the catch block swallows every exception, including from stream.Close(commit). Then the commit path goes on to delete the old-version files even though the new data may not have been written. I'll rethrow only when commit is true, so a failed commit leaves the previous files in place. Non-commit closes still ignore errors. Tests should cover the remapped path result and that old files survive a throwing commit close.